The external repairable object module's repair interaction compares the carried item's category against a value that does not match the category type that `GetItemCategory()` is probably meant to be compared with, and the project's item-category references are being brought back into line. During an external module repair, a carried medical kit should move to the character's left hand. Finishing or cancelling the repair should return it to its default hand. This should match how the other repairable interactives treat carried items, so repairs look and behave the same everywhere.

Today the start, finish and cancel paths of `ExternalRepairableObjectModuleInteractive` each read the character's current carried item. Each path checks it against `CarryableItem.ItemCategory.Tool`. Start calls `SetHandOverride` with `CarryingHand.Left`, and finish and cancel call `SetHandToDefault`. The reactor and generic repairables use other spellings, `ItemCategory.Generic` and `Category.HorizontalHeavyOrGrapple`. The category type everywhere else looks like `CarryableItem.CarryableItemCategory`, so these comparisons probably do not line up with what `GetItemCategory()` returns. The result is either a build failure or a hand override that never fires.

I'm settling all three repair interactives on `CarryableItem.CarryableItemCategory.MedicalKit`. That keeps the left-hand behaviour uniform and stays within the existing enum rather than adding a new category. I could keep a separate "tool" notion, but the other repairables are moving to the same value and a shared rule is easier to reason about. The three checks in this file have to stay identical. Otherwise an item moved to the left hand on start could be left there after finish or cancel. The null guard stays in place on each path. The same category cleanup also touches the rifle and pistol checks in the character controller and the attack instruction, and other uses of the old names probably still need a look.

A test should start an external repair while carrying a medical kit and assert the left-hand override is applied. It should then assert the default hand comes back both after finishing and after cancelling. It should also check that carrying some other category, or nothing at all, leaves hands untouched.